In the database provider classes, calls to the log entry API are written with short, partial names such as LogEntry.Log, Log.LogEntry.Log, Nodes.File or Conversation.SaveListForObject. They depend on whatever happens to be imported or nested nearby in each file. Every such reference should resolve unambiguously to the GartaNia.Fundamentals.Model type it means, so the files stay correct as namespaces and imports change. Behaviour must stay exactly the same.

In this contacts provider, the ViewProperties log after a load and the SetAsPrimaryPerson log inside the save loop both call LogEntry.Log unqualified. The argument right beside each call is already spelled GartaNia.Fundamentals.Model.Log.LogEntry.ActionType, so it is clear which LogEntry is meant. The short name only works because of how Model.Providers.Database sits relative to the model namespaces, and probably imports. The sibling providers do the same with Log.LogEntry.Log, Nodes.File and Conversation.SaveListForObject. Any new Log, LogEntry or Conversation symbol closer in scope would silently rebind or break these calls.

The fix is to write the full GartaNia.Fundamentals.Model.Log.LogEntry path at each call site. Adding an import alias would be shorter, but it would repeat the same ambiguity in a new place, and the full path matches how ActionType is already written. Arguments, conditions and ordering stay untouched. The ViewProperties log still runs only when logAction is true and after the reader is closed, and the primary-person log still fires only for a newly primary person. The other providers get the same treatment, using Global. where Conversation needs it. A test should confirm that loading with logAction writes one ViewProperties entry per contact, and that making a person primary writes exactly one SetAsPrimaryPerson entry under TableId.Contact.